During play, the pause button in the input settings does not pause the game; only the joypad pause and back inputs do. Also, after the app is suspended mid-game and brought back, the resume handling (probably restoring audio) never runs, so the game comes back wrong, probably still silent.

The RUN-state input check changes to state 2 on DrakkarJoypad.GetPause() or DrakkarInput.GetBack(). It has an empty slot where a third condition belongs. I am adding DrakkarInput.Button(s_Pause) there so the pause binding behaves like the other two inputs.

OnApplicationPause returns early unless current_state is 1, and that check sits above both branches. On suspend during play it sends Get_Msg("pause", this). That message takes the game out of RUN, probably into the pause state. So when the app comes back, current_state is no longer 1 and the resume branch is always skipped. I could remember that the suspend caused the pause, but that adds state for nothing. Moving the guard inside the pause branch is simpler: only a suspend during play pauses and mutes, and resume always runs. I add a comment explaining why resume has no guard.

Edge case: the resume branch now also runs after a suspend outside play. I still need to check that this is harmless there. Tests should cover two things: a suspend during play followed by a resume restores things, and the pause button in RUN moves the state machine to state 2.